Three faults in map authoring need fixing and locking down with tests. If a user starts a new shapefile map and cancels at the file dialog, an empty map record stays in the database and stays current. Asking for a map's Google layer returns any layer, so a shapefile map wrongly reports one. Numeric themes built with equal-size ranges break on machines whose locale uses a decimal comma, because fractional bounds do not reach the database as valid numbers. Each case should behave correctly, and the tests should show it.

In the new-shapefile-map flow, the code appends a map row, makes it `ctl.CurrentMapID`, and then asks `FormShapeLayer.addMapLayer` for a layer. If that returns a value of zero or less, the flow returns -1 and leaves both the row and the current-map setting behind. I'll remember the old current map before appending. On cancel I'll call `doDelete` on the new id and put the old map back. In the test, I'll drive `miNewShape` and cancel only the dialog titled "Open". Then I check that `map_view` has no rows, and that `miProperties` opens no modal at all, so the collected titles come back as an empty string. That empty string is how I know no map is current.

The Google-layer lookup in `MapModel` selects from `layer` by `map_view_id` alone. Any layer therefore counts, and a shapefile layer is taken as the Google one. The fix is to also filter on `layer_type_id=2002`. After the existing shapefile-map test has confirmed there is exactly one layer, I'll assert that `getGoogleLayerID` returns 0 for that map. That covers the case the old query got wrong: a map that has a layer but no Google layer.

The numeric theme insert appends `rmin` and `rmax` to the SQL builder as plain doubles. That formats them in the current culture, so under a decimal comma a bound like 4.33e6 gets a comma and splits the SQL value list. I'll format both with `CultureInfo.InvariantCulture` at that point. I prefer this to switching the thread culture around the call, because the SQL text should never depend on the UI locale. To test it, I'll set the thread culture to de-DE and run `FormNumericThemes.showThemes` on the existing map's layer. I'll pick the second field, ask for 3 ranges with `rbEqualSize`, and accept. Three equal classes force non-integer bounds, which is the case that breaks. I'll restore the culture in a `finally` so other tests aren't affected. Then I assert that `rep_field` has 3 rows and that the first row's max is 3.7e6 + 1.9e6/3, to three decimal places.

While I'm here, two small leaks get tidied. The ODBC connection goes into a `using` block, and the lookup form is disposed after its selected id is read. Neither changes behaviour, so they need no new tests.